The generic text/value pair used by the keyword pickers and group combo boxes still carries the old Weldano name. This shows up in the purchase, purchase-return, invoice and sales invoice forms. The codebase is moving to the Amisys naming, and leaving the old type name in the forms keeps the two names mixed. It also makes the UI helpers look like they belong to a different product. I want every form to use the renamed item type, with no change in behaviour. The Transport, Delivery At, Design No, City and Remarks pickers and the group-based item list must work exactly as they do today.

In this form, every keyword picker follows the same pattern. It declares a `WeldanoItem sitem`, opens an `ABM_6.MDI.frmList` with a key code and key number, and reads the keywords through `Program.ObjKeywordDL.FillList`. It then builds a `List<WeldanoItem>` from each keyword's `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo` and hands that list to `frm.Myitems`. This happens for Transport (key 12), DeliveryAt (key 11), DesignNo and City. Separately, `alstItem` is restricted to a group by casting `cmbGroup.SelectedItem` to `WeldanoItem` and reading `Value.ToString()` into `GrpNo`.

The item class itself is being renamed to `AmisysItem`. Where the other forms qualify it, the namespace stays `Weldano`, so only the type name changes. Once the class is renamed, every declaration, generic argument, constructor call and cast here stops compiling. The fix in this file is therefore a pure rename of those references. The constructor arguments, key numbers, screen offsets and the `Value` access stay as they are.

I could instead keep the old name alive through a `using WeldanoItem = ...` alias in each file, or through a thin subclass. The alias would hide the rename and leave both names in circulation, which is the thing being cleaned up. A subclass is worse. Combo boxes and `frmList` would end up holding a mix of the two types, and a cast to the derived name would fail at run time on an instance of the base type. A straight rename everywhere keeps a single type flowing through `Myitems`, the combos and the casts.

The risky spots are the casts on `cmbGroup.SelectedItem`, and in another form on `cmbratelist.SelectedItem`. Those casts only succeed if whatever fills the combo also creates the renamed type. The code that fills them lives elsewhere, probably in the form load or a shared helper, and it still needs a look to confirm it changes in the same step. If any filler still builds the old type under some other path, the build catches it, because the old name is gone. Any string-based references also need a check: `DisplayMember` or `ValueMember` names, reflection, or a type name stored in settings. The member names `Text` and `Value` are unchanged, so bindings on those should be unaffected.

Beyond this form, the same rename is needed in the purchase-return, purchase invoice, the other GPurchase form and the sales invoice forms. The sales invoice form also uses the parameterless constructor and sets `Text` directly. The class definition itself changes too, along with `frmList.Myitems`, whose element type probably has to follow. XML doc comments that mention the type by name should be updated so they do not point to a type that no longer exists.

For testing, the first gate is that the whole solution builds with no remaining reference to the old name. After that, I would open each picker in this form and confirm that the list shows the same entries, at the same position relative to its text box or `gbWork`. Selecting an entry should fill the field as before. I would also pick a group in `cmbGroup` and confirm that `alstItem` is filtered by that group's `Value`. If no group is selected, it should fall into the existing catch rather than behave differently.